The closest-object lookups that take a search distance sometimes miss objects that are within that distance. This happens when the object sits in a neighbouring grid cell and is more than half the distance away along an axis. Roads, rails, bought roads, static objects and users are all affected, so placement and snapping can fail to find something that is plainly in range.

The zero-radius closest-user lookup can also read a cell's user list while another thread changes it.

Every radius lookup should find any match within the full distance. The exact-position lookup should be as safe under concurrency as the other code that reads the user list.

Each radius lookup in this grid works the same way: `GetClosest<T>` with a distance, `GetClosestStatic<T>`, `GetClosestBoughtRoad`, `GetClosestRoad` and `GetClosestRail`. Each one turns two corner points into cells with `Get` and walks every cell between them, keeping the nearest hit. The comment says hits are filtered against the full distance. But the corners are computed as `location ± distance / 2`, so the scanned box only reaches half the radius on each side. An object can be within `distance` yet sit in a cell beyond the half-radius corner, and then it is never looked at. Results depend on where the query point falls inside its cell, which explains the intermittent misses.

The fix is to build the corners from `location ± distance`. The scanned box then covers the full square that encloses the search circle, and the existing distance filter keeps only true hits. I also want to reword the comment on `GetClosest<T>` so it describes the full reach rather than "half to each side".

I considered simply dropping the distance filter to match the half-box, which would make the radius honest at half size. That would silently change what callers mean by `distance`, and the filter is clearly meant to be the contract. I also considered computing the cell span directly from the cell size. Reusing `Get` keeps the clamping at the world edges that the comment mentions, because out-of-range corners still map onto valid boundary cells. I am applying the same change to all five methods so they stay in step.

The cost is a larger scan, roughly four times the cells for a given distance. That seems acceptable for correctness. Callers that pass very large distances should probably still be checked, though, since they will now walk more cells.

The zero-radius `GetClosest<T>(DVector)` indexes `chunk.Users` by position with no lock. If another thread adds or removes a user mid-loop, `Count` and the indexer can disagree. I will wrap the loop in `lock (chunk.Users)`. Returning from inside the lock is fine because the lock is released on exit. Whether the other readers and writers of `Users` lock on that same list object still needs a look. If they use a different lock object, this lock does not help and should match theirs. The search itself stays the same: the first user within 0.00001 of the location is returned.

A test should place a target in the adjacent cell at a distance between half the radius and the full radius from the query point, and assert that each radius method now finds it. A second check should use a target just outside the radius to confirm it is still rejected. Another case should query near the world edge, to confirm that clamped corners do not break the cell loop. For the exact-position lookup, a test could run lookups alongside concurrent add and remove operations on one cell and assert that no index exception is thrown.